Importing a question bank through biz/uploadquestionbank first deletes the teacher's existing banks for that school, grade and subject, then imports the new ones. If the import fails partway, for example because the uploaded JSON has a bank with no question list, the old banks are already gone and the teacher is left with nothing. A failed import should leave the existing banks and questions exactly as they were. Only a complete, successful import should replace them. The download step also opens a file, a response and a stream without releasing them. That cleanup should be fixed at the same time.

The import routine reads the downloaded file and deserializes it into an UploadModel. It then looks up the existing QuestionBank rows for the user, school, grade and subject and removes them, and after that inserts the new banks and their questions. Any exception is caught and only printed through Debuger.Print. So when a bank without a child list blows up midway, the deletions have already taken effect and nothing restores them. I want the delete and the inserts to succeed or fail together. The obvious way is to open a transaction on _dbh just before the lookup of old banks and commit after the import loop finishes. In the catch I roll back, wrapped in its own try so a rollback error doesn't mask the original failure in the log. I'd rather do this than validate the whole payload up front. Validation would only catch the failure modes I think of, while a transaction also covers database errors. The loop sleeps 300 ms per iteration inside the transaction, so it stays open longer. I still need to check that the database helper tolerates that.

In the download helper, the FileStream, the HttpWebResponse and the response stream are never disposed. I'll turn them into using declarations so the file handle is released before the import reads it back.

For the test, the local HttpListener thread currently serves one request. I'll have it serve two in turn: the valid upload, then a broken one whose only bank, tag+"D", has no child. After the first import yields two questions, I post the broken URL. The endpoint still returns true because the import runs asynchronously, so I poll briefly and then assert the two questions are still there. The loop only polls while the count is still 2, so a wrongful deletion shows up as a failing final assertion. If the rollback works, it simply waits the full interval.